When a job's assignee changes, the code that decides whether to reset the assigned and due dates can crash with a null reference. This happens when one side of the reassignment has no system user, for example when the job is unassigned or was previously unassigned. Reassignment should proceed without an exception, and no dates should be reset in those cases.

The switch over DueDateReassignmentMode compares currentSystemUser.CompanyID with previousSystemUser.CompanyID. In the branch that resets only when the job moves to a company that has never held it, job and previousSystemUser are null-checked, but currentSystemUser is not. In the AssignedByAssetOwner branch, neither user is checked. It only tests AssetType?.CompanyID against App.CompanyID before dereferencing both users. If the job is being unassigned, or had no assignee before, the comparison throws, and the whole reassignment save fails.

The simplest fix is to short-circuit on null in each condition. A missing user then means "no company change" and neither date flag is set. I am not treating a null-to-company move as a company change, because that would reset dates on every first assignment, and the existing comments describe only moves between companies. I'll add the missing checks inline and leave the rest unchanged.

Tests should cover both modes with currentSystemUser null and with previousSystemUser null. Each should expect no exception and changeDate left unset. A further case should confirm that a genuine cross-company move still sets Assigned and Due as before.